Two problems with the clock's AI assistant. First, a combined local command like "帮我切换到普通模式并把字号调到中然后打开更新日志" doesn't set the normal-mode font size to medium, because the phrase "调到中" isn't recognised as the medium size. Second, after asking the assistant something, the input box keeps the keyboard focus even when the user clicks the clock face. In strict mode the repeated clicks on the face that should close the clock then never arrive. Both should just work.

BlurAiInput sets ActiveControl to null, clears aiInputFocused and requests a redraw. It assumes that clearing ActiveControl takes focus away from aiInputBox. Under Mono that assumption fails: the null is ignored and the box stays focused. Presses on the clock face then don't behave as they would with the form focused, so the strict-mode exit, which counts clicks on the face, never completes. My fix keeps the ActiveControl line and adds a fallback. If the box is still Focused afterwards, I disable it, call Focus on the form, and re-enable it. A disabled control can't hold focus, so the form takes it. I considered moving focus to some other child control instead, but that would steal input for no reason. Going through the form needs no extra control.

The font-size parsing lists the words that map to "medium": "中等", "中号", "默认", "恢复". "调到中" isn't among them. The mapping happens in two places, the command-extraction branch and the value normalisation, so I add "调到中" to both lists. The larger sizes are checked first, so ordinary "调到中等" input should still reach medium.

Tests: extend the local-command test so the combined phrase returns the exact reply "已为你打开历史更新日志，并切换到普通模式，并设置普通模式字号为中。". It should also check that theme_mode is "normal" and normal_mode_size is "medium", and that the opened-log file appears. A new strict-mode test asks "hi" and asserts the box is focused. It then sends a real WM_LBUTTONDOWN through WndProc, so the toolkit's own focus handling runs, and asserts the box lost focus. After pumping past the initial delay, it sends ten more clicks and expects the clock to close.